In the subject business logic, the two methods that build paged and per-paper subject listings name their string builder as if it held JSON. They actually produce an XML dataset of rows. Anyone reading or changing these methods is misled about what format goes back to the client. The builder's name should match what it builds. The produced XML must stay exactly the same, byte for byte, because client grids parse it. Related business-logic classes have the same kind of misleading local names and should be brought in line at the same time.

SearchPaging and GetTitles each create a StringBuilder called sbJSON. They append an opening dataset element and a results element. SearchPaging takes the count from subjectDao.GetAllCount(). GetTitles takes it from the size of the list returned by SearchTitles. Then each method writes one row per Subject with subjectID, courseName, themeName, subjectContent and subjectAnswer (both wrapped in CDATA), courseChapter, difficultFactor and id. It closes the dataset and returns the string. None of that is JSON. The name is simply wrong, and it invites someone to "fix" the output toward JSON or to look for a JSON serializer that isn't there.

The fix is a pure rename, to sbXML, in both methods. I considered going further. I could pull the duplicated row-building loop into a shared helper, or switch to an XmlWriter. But the task is about names, and restructuring would risk changing whitespace, escaping or element order that downstream parsers probably depend on. So every Append keeps its literal text and its argument expression untouched. SecurityElement.Escape stays where it is. The CDATA wrapping of content and answer stays too, and so do the Trim calls. Only the identifier changes.

Since sbJSON is a local in each method, the rename can't collide with anything outside them. I need to make sure no other local in either method is already called sbXML. From what I can see, the only locals are the builder, the subjects list and the loop variable. I'll rename every occurrence, including the final ToString return, so neither method keeps a dangling reference to the old name that would fail to compile.

The same kind of cleanup applies in a sibling business-logic class. There, a TeacherDAO local is called teacherManager, and it becomes teacherDao. The foreach variables over core.BusinessObject.Course are called courseName even though each one is a whole Course object, so they become course. A local CourseDAO variable shares its type's name, which is confusing, and it becomes courseDao. These are also local-only renames, with the string concatenation left as it is. The CourseDAO case is worth care. With the variable named like the type, CourseDAO.SelectAll() read like a static call. After the rename it plainly calls the instance method on courseDao.

For edge cases there is little behavioural surface, because nothing in the logic changes. The existing quirks stay as they are, since fixing them isn't in scope. SubjectID is written without escaping. The Trim calls will throw if a field is null. CDATA content containing "]]>" would break the document. I'm noting them here rather than touching them in a rename.

A test should pin the output down rather than the names. It would call SearchPaging with a fixed start and limit, and GetTitles with a known paper id, against a controlled data source. It would then assert the exact returned string: one dataset root, a results value matching the count source for each method, and rows with fields in the same order and escaping as today. A field containing an ampersand or angle bracket should appear escaped in courseName, while subjectContent shows it raw inside CDATA. For the sibling class, the bracketed array strings for teachers, difficulty factors, theme types, chapters and courses should be unchanged. Beyond that, a clean build is the main check that every renamed reference was caught.